The bag-size filter method ends by assigning its result to a temporary local and then returning that local on the next line. That extra step only adds noise. It should return the filtered or unfiltered collection directly, with exactly the same filtering behaviour as today.

Right now the method takes `locations` and, when `_bagSize > 0`, keeps only those where `_bagSize >= location.BagRangeMin && _bagSize <= location.BagRangeMax`, materialising them with `ToList()`. Otherwise it passes `locations` through unchanged. The result is stored in `filteredLocations` and returned on the next line. The local does nothing: it has no logging or debugging purpose, and nothing else reads it. So I want to return the conditional expression directly and leave the comment about inclusive range bounds just above it.

This is purely cosmetic. The ternary, both inclusive comparisons, the zero-means-no-filter case and the `ToList()` materialisation all stay exactly as they are. A bag size equal to a ground's minimum or maximum is still kept. Nothing else in the file needs to change. Any existing tests for the bag filter should still pass: 0 returns the input unfiltered, and a value such as 30 keeps a ground whose range is 20 to 40.